Several wave file problems need fixing. A file opened by path stays open when parsing it fails. Asking an empty wave for its PCM data gives a nonsensical range instead of a valid wave with no samples. The quiet-sample check ignores the real next sample in the last segment and at each segment's final pair.

The path constructor opens a FileStream, calls LoadFromStream, then closes the stream. If parsing throws, Close never runs and the file handle leaks. I'll wrap the load in try/finally, the same pattern the other loaders in the project are getting. GetPCMWaveData() passes 0 and SampleLength - 1. As the existing comment says, an empty wave makes that 0 - 1, which wraps to UInt32.MaxValue. An inclusive range cannot describe zero samples. Rather than change the signature of the ranged overload, I'll special-case SampleLength == 0 and pass start 1, end 0, which should produce a data chunk with no samples. A test should check that an empty wave gives a well-formed file with an empty data chunk.

In the quiet-sample loop, nextItem is read only when i < rawData.Length - 1 and j + 1 < rawData[i].Length - 1. So the last segment always compares against 0, and every segment skips its final pair. That is wrong. The next sample of the same segment is what matters. The loop stops before the last sample, so j + 1 < rawData[i].Length always holds, and I'll keep it only as a bounds guard. A test should cover loud samples in the last segment.